The alarm model no longer builds against the reworked enum and value APIs. Enum values such as the alarm operator, the thickness limit type and the gate event type are now mapped two ways: to the setup (serialization) types and to the business-core types. The short `.Convert()` calls can no longer tell which target is meant. The choice-value constructor used for the first and second alarm conditions has also changed. The alarm model must compile again and must keep mapping each value to the right target type, with the same alarm behaviour as before.

Today the alarm model maps enum values through extension calls on the value itself. The alarm operator is mapped with `_operator.Convert()` in three places. One is when the setup object is built. Another is when the second operator is written onto a business alarm. The third is inside the operator update callback. The thickness limit is mapped through `condition.ThicknessCondition?.Convert()` when building the setup condition, and through `condition.ThicknessCondition.Value.Convert()` when building the business condition. The gate events of `Measure1` and `Measure2` are mapped with `.Event.Convert()`.

The problem is that the same source enum now has to go to two different targets. `_operator` feeds `Operator` on the setup object and also `SecondOperator` on the business alarm. The thickness limit feeds `Setup.Enums.ThicknessLimitType` on one side and `LimitType` on the other. C# cannot choose an overload by return type. With two converter classes each offering `Convert` for the same input, the bare extension call is probably ambiguous or binds to the wrong one. The other model files in this rework show the same shift. One of them now converts group technology explicitly through `ModelEnumsConverter`, and several use model-side enums such as `InspectionTechnique`.

So I will make every call site name its converter as a static call. Where the target is a setup type, I use `SetupEnumsConverter.Convert`. Where the target is a business-core type (`SecondOperator`, `LimitType`, `BusinessCore.GateEventType`), I use `ModelEnumsConverter.Convert`. I could instead keep extension syntax and pick the overload with a namespace `using` in this file. That does not work here, because one file needs both directions at once. Renaming the methods per direction would reach well beyond the alarm model. Explicit static calls keep the intent visible at each use.

The nullable thickness condition needs care. The null-conditional `?.Convert()` gave a nullable result for free. With a static call I have to write the conditional myself: convert `.Value` when `HasValue` is true, otherwise produce null. The null branch needs a cast to `Setup.Enums.ThicknessLimitType?` so the ternary gets a type. A gate-only condition must still serialize with no thickness limit type. On the business path, `ThicknessCondition.Value` is read directly, as it is today, so that path's assumption about a present value is unchanged.

Separately, the `LimitedChoiceValue` constructor now takes an extra boolean after the `DebugInformation` argument. I pass `false` for both the first-condition and second-condition values. I still need to check what that flag controls in the constructor. I want to confirm that `false` keeps the current behaviour for these condition lists, which are limited by `_firstAvailableConditions` and `_secondAvailableConditions`. The remaining compile errors from the wider rework, in other model files, are handled alongside this one.

A test should pin down several things. Each operator value lands on the setup `Operator` and on the business `SecondOperator` with the expected matching member. Each thickness condition maps to the expected `Setup.Enums.ThicknessLimitType` and `LimitType`. A condition without a thickness part gives a null `ThicknessLimitType`. For the business condition, a single-measure source should go through `OfGatePosition` with the converted `Measure1` event. A two-measure source should go through `OfThickness` with both events converted. The lower-versus-upper limit choice should still pick the thickness minimum or maximum.